Platform bumps sometimes leave things behind. When a platform is disabled mid-bump, or a new bump cuts off an old one, its visual or audio feedback can keep playing and the platform may not return to rest. The debug log for the push direction also prints a value that differs from the one actually used. Bumps should always clean up fully, and the log should report the real direction.

Right now OnDisable only calls StopAllCoroutines. That halts BumpingRoutine but leaves bumpTween alive and the platform offset from rest. KillBump kills the tween and calls BackToRestBumpPosition, but it never stops the bump feedback. So any interruption, whether a new bump or a disable, can leave feedback running. I'll have OnDisable call KillBump, and have KillBump call StopBumpFeedback before returning to rest, so every cancellation path goes through one cleanup. The separate debug issue is that the log computes body.centerOfMass - forceOrigin while dirToPushInside uses GetCenterOfMass(); I'll log the same expression the code uses.

One more edge case: after StartCoroutine, if bumpTween is still null, the routine probably finished or bailed out synchronously without starting a tween. bumpRoutine then holds a stale handle, so I'll clear it. Tests should check that disabling mid-bump stops feedback and resets position, that re-bumping stops the earlier feedback, and that bumpRoutine is null when no tween starts.